Several public names across the project are misspelled: `id3D` on `SoundSystem.Play`, `ShowleInterstitialAds`, `ActiceAllVfx` and `ReSart`. These typos make the API confusing to read and hard to search. The names should be spelled correctly, and every caller and test should keep working.

In `SoundSystem.Play`, the flag that turns on positional playback is called `id3D`. It is passed to `SetWaitPlayData`, and it decides whether the position built from posX/posY/posZ is used or whether `Vector3.zero` is sent instead. The name reads like an identifier rather than a "this sound is 3D" boolean, so I am renaming it to `is3D`. The parameter is positional and keeps its place, so callers that pass arguments by position are unaffected. Any call site that passes it by name as `id3D:` would stop compiling, so I need to search for named-argument uses and update them. Behaviour does not change.

The same sweep fixes the other misspelled methods: `ShowInterstitialAds` in AdMobUtil, `ActiveAllVfx` in the effect component and `ReStart` in WuziMain. Their callers change with them, including FinishPanel, the Awake call and the EffectTests and StartTests assertions. Compiling is the main check. The existing tests should pass unchanged apart from the renamed calls.